The Capital transfer wizard cannot get through its pre-check and mapping pages, because the entity properties class does not expose what those pages read. The pages need to know whether an entity's rows already exist in production, whether anything remains to map by hand, whether missing records are loaded automatically, and which table to import from. Opening and running an import should work end to end.

The base properties class holds ProviderName, Domains, MappedCount, RowCount, ResolveDifferences and TableName, plus flags like IsDirty, StorePylonID and IsFiltered. It answers nothing derived, so the wizard's pages probably fail when they look up mapping state by name. I am adding read-only computed properties instead of stored fields, so they can never drift from the counts. ExistInProd is true when there is nothing to map (both ProviderName and Domains are null) or when MappedCount is at least RowCount. IsMappedTable is ExistInProd, or any resolve mode other than Manual. LoadIt is true only for Automatically. ImportTableName simply returns TableName.

Using >= and not == keeps an overcounted mapping treated as complete. The sibling classes need the same kind of accessors: ExistEverythingToMap on the master properties, MasterCodeSetup and Codification on the array properties, and NumErrors on the check object. A test should drive the Capital wizard from the menu through welcome validation to the pre-check page with no dialog messages.